Tests that need a single-editor job type each build the same definition XML by hand: the Sample application, SampleJobType, one editor from Tests.dll and its configuration, with a jobTypeID patch. This duplication is noisy and drifts. I want one shared way to get such a definition file by editor id and class.

Right now this header-strip test calls JobsTests.WriteDefinitions directly. It concatenates the Application and JobTypeDefinition XML with JobsTests.Editor("Locked", ...) pointing at DataStation.Tests.NoteEditorLauncher. It adds JobsTests.Configuration("Locked", 0, "Locked") and then replaces the jobTypeID Sample with SampleJobType. The jobs tests build the same thing for the "Notes" editor with NoteEditor. Only the editor id and class name differ, so I'll give JobsTests a single helper, OneEditorJobType(editorID, editorClass). It uses the id for the editor, the configuration and its editor list, and prefixes the class with DataStation.Tests.

With every outside caller using the helper, WriteDefinitions, Editor and Configuration can drop internal and become private to JobsTests. I need to check that no other test file still calls them, or it won't compile. The generated XML for both callers should come out identical to today's, so the existing log-on and note-editor tests are the check. No new assertion is needed.